In TimeSoft, a new clock added to a heated thermostat zone gets the "send current heating temperature" preset action. Its level box then shows Day first, but nothing proves that the new clock itself holds Day. If the box and the clock disagree, a user who accepts the shown level could transmit and save a different preset from the one on screen. The first level displayed for a new zone clock should be the clock's own level, Day. A test should check this, not just that the box offers three presets.

The existing test, AZoneClocksPresetIsChosenAndKept, builds a heated zone with AddHeatedZone and opens it through ShowZone. It then adds a work clock and picks SEND_CURRENT_HEATING_TEMP_SELECTED_ON_CHANNEL in the selector's cmbAction. From the level box cmbLevel it records only whether the box is visible and enabled and how many items it has, and it expects "True:True:3". After that it chooses the last entry, Night, and follows that choice through Transmit, save and reopen. The recorded string says nothing about which level the box shows before the user touches it, or about what the new clock stores at that point.

That gap is the risk. The box could display one preset while the clock's mClock.mOutput.Lvl holds another, or still holds a default that is not a preset. The user would see Day, leave it alone, and the unit and the saved file would get something else. I want the first state pinned: the box's Text reads DAY and the clock's stored level equals (byte)Presets.DAY. Whether the product code already sets both correctly when the preset action is picked still needs a look in the clock dialog and selector. If it does not, that is where the fix belongs, so that the displayed level and the stored level come from the same initial value.

I'll extend the recorded string rather than add a separate assertion. I'll append level.Text and the clock's mOutput.Lvl, read through the existing Field helper on the dialog's mClock field. This keeps one comparison that reports all five facts together when it fails. The recording has to happen before the line that moves the selection to the last item. Otherwise I would be checking Night, which the rest of the test already covers. The expected value becomes "True:True:3:DAY:" followed by (byte)Presets.DAY. Computing the number from the enum avoids hard-coding its value. I'll also widen the comment above the test so it states the new promise.

An edge case is a disabled level box. The test only selects Night when level.Enabled is true, but the expected string still requires the box to be enabled, so that branch stays guarded as before. Another is the text shown. I'm assuming the box's entry for the Day preset reads exactly DAY. If the display text is localized or formatted differently, the expected string must follow what the box actually shows.

Separately, I'll tidy the file's helpers: Any, Field, Click, Shown, ShowZone and AddHeatedZone. They are marked internal, but they look local to this class. Shared helpers such as ConditionTests.AddDimmerAndFlag stay internal because other test classes call them. Before narrowing these to private, I need to confirm that no other test class references them. Otherwise the build breaks.